MSPlot repeats the same work on its horizontal and vertical scale lists in several places: registering them with the mover, moving them, and drawing them. Each place has two near-identical loops that must be kept in step by hand. Flipping a scale to the other side of the main area also uses a long conditional expression that is hard to check by eye. I want this code tidied so that all scales are handled together and the flip position is plainly correct. Users of the class should see exactly the same behaviour, the same z-order and the same positions.

Today three methods each walk `scalesHor` and then `scalesVer` with identical bodies. The mover registration inserts each visible scale at `iPos++`. The move adds `(cx, cy)` to every scale. `Draw` draws each visible scale. The duplication means a change to one loop can silently miss the other. I'll add a private read-only view that concatenates the horizontal list with the vertical one, using LINQ `Concat`, which needs `System.Linq`. Each pair of loops then becomes one loop. `Concat` keeps horizontal scales before vertical ones, so the mover's insertion order, and with it the cover order, stays as it was, and so does drawing order. I prefer a lazy enumerable to building a new list. These loops only read the lists, so there is no risk of modifying a list while it is being enumerated, and nothing is allocated beyond the iterators.

The flip code reads the scale's coordinate, compares it with the midpoint of the area, and picks one of two branches. Working them out, both branches give `rc.Top + rc.Bottom - y`, and subtracting `y` yields `rc.Top + rc.Bottom - 2*y`. The vertical case is the same with Left/Right and x. The midpoint comparison therefore never changed the result, so I'll replace the whole expression with that single formula. Everything is integer arithmetic and the halving only fed the comparison, so rounding can't differ. A scale sitting exactly on the midpoint, which previously took the else branch, lands on the same spot too. The tick flip and rotation-centre remapping after the move stay as they are.

`Draw` is the one place where I also drop the `Visible` test. This is only a tidy-up if `NumScale.Draw` already skips hidden scales itself. I still need to look at it. If it doesn't, the test has to stay inside the merged loop, or hidden scales would start appearing. The mover registration keeps its `Visible` check regardless, since hidden scales must not become movable.

A test should pin down several things. Flipping a horizontal scale placed above, below, and exactly at the middle of the main area gives the same `PointLT` as the old formula. Flipping twice returns a scale to where it started. After registration, the mover holds the visible horizontal scales before the vertical ones at the expected positions. Moving the plot shifts every scale by the same offset. And drawing a plot with one scale set invisible does not render it.